The base paint-pass check on Visuelembase is called `Cf`, a name that says nothing about its purpose. Every element's Paint method gates drawing on it, so readers can't tell what the condition means. It should get a descriptive name, used consistently by every caller and in the doc comments.

Each element's Paint path gates drawing on Visuelembase.Cf, passing a paint-flag or context value, StaticStateSet and GlobalContext. In this datetime element, if that check passes, the clip is inflated by LineWidth and DrawRegion decides whether anything is visible. The callers look the same in the alarm, meter, native-control and mnvisuelem elements. From how it is used, Cf answers whether the element paints in the current pass for the given flags and static state. PaintsInThisPass says exactly that.

This is a pure rename. The signature, the arguments and the semantics stay the same, and nothing should be restructured. The rename has to reach the definition in visuelembase, every call site across the element files, and the doc comments that mention Cf by name, such as the meter's Paint summary and the datetime SetStaticState comment. I should search for any remaining `.Cf(` references. A clean build is the main check, and existing paint tests should pass unchanged.